The archive lookups for teacher unavailability and teacher yard-duty unavailability no longer match the archive data model. These rows are now tied to an archive only through their archived teacher, and they refer to that teacher by TeacherID. The current filters still use an Archive_TDID and a Teacher_TDID on the rows themselves. The counts and paged lists for an archive, and the per-teacher lists, need to return the right rows again. This matters because the archive screens and exports depend on them, and the project should build against the current model.

In this file, six query sites read the two archived unavailability sets, Archive_TeacherUnavailables and Archive_TeacherYardDutyUnavailables. For each set there is a count for an archive, a paged list for an archive and a paged list for one teacher. The archive-level ones filter on p.Archive_TDID and the teacher-level ones filter on p.Teacher_TDID. Both properties come from the old shape of the archive entities, where every child row carried its own archive id and a teacher key named after the TD.

The model has moved on. The other business classes show the same pattern: meeting teachers now reach their archive through Meeting.Archive_TDID, faculty teachers through Faculty, group unavailables through ClassGroup, and yard duties use TeacherID instead of comparing Teacher. The teacher unavailability rows probably lost their own Archive_TDID in the same way, and now reach the archive only through the Teacher navigation. Their foreign key is TeacherID. The old filters no longer describe the model.

The simplest correct filter for the archive-level queries is p.Teacher.Archive_TDID.Equals(tdArchiveId). EF turns this into a join to the archived teacher table, so the count still runs in the database and no rows are loaded, as the comment there says. I could instead select the archive's teachers first and then SelectMany their unavailables. One of the meeting queries does this through GetValidArchives. Here, though, the caller already has an archive id, and a navigation filter keeps each method to a single expression. For the per-teacher lists, p.TeacherID.Equals(teacherId) replaces Teacher_TDID one for one. The parameter is already the archived teacher's id, so callers do not change.

Unlike the meeting and faculty link tables, these two entities still appear to keep a single ID key. The existing OrderBy(d => d.ID) still compiles, and I will not switch to a composite ordering the way the other files do. The count and the list for an archive must keep identical filters, or the page count will disagree with the pages returned, so I will change both together. I should also check whether every archived unavailability row has a teacher. The Teacher navigation is probably required. If it is ever optional, rows without a teacher would silently drop out of the archive-level results.

Beyond this file, the TDS_TeacherUnavailablesArchive and TDS_TeacherYardDutyUnavailablesArchive wrappers probably read the old properties too, and they need a look. A test should seed two archives, each with teachers that have unavailable and yard-duty unavailable rows. It should assert that the count for one archive equals the number of its own rows and excludes the other archive's rows. It should page through with a fixed pageSize and check that page 0 and page 1 together return exactly those rows, and that the per-teacher lists return only rows whose TeacherID matches.